On several item detail pages, if the user leaves a page while its image (or order-multiple check) is still loading, the page registers its barcode scanner subscription after it is already hidden. Scans then reach a page that is no longer on screen. Subscriptions should only be made while the page is visible.

Today OnAppearing awaits vm.LoadImage() and then subscribes to "MessagingCallback_SendCode_FromBarcodeScanner". OnDisappearing unsubscribes. Because OnAppearing is async void, OnDisappearing can run while the await is still pending. It unsubscribes nothing, and then the continuation subscribes anyway. The hidden page keeps receiving scans. If the page reappears before the first load finishes, two continuations can both subscribe, and each scan is handled twice. A single boolean "visible" flag would not separate those two overlapping appearances.

So I'm giving each page an integer appearanceVersion. OnAppearing increments it and keeps the value locally. OnDisappearing also increments it. After the awaits, if the stored value no longer matches, the continuation skips the subscriptions, calls base.OnAppearing() and returns. The same guard goes into the relocation, sale and purchase detail pages, which share this pattern. A test should cover two cases: disappearing during the load leaves no scanner handler, and appearing twice quickly registers exactly one handler.